The compiled query that loads custom property definitions reads from the old master meta-model tables, MasterMetaModel and MasterMetaPropertyEnum, and looks them up by a parsed Guid Oid. Custom properties now live in the PropertyType and PropertyEnumeration tables, keyed by table name. The definitions and their enumeration values should come from that newer store, so that callers get the property types that are actually configured for a given table.

Today CustomPropertyDefinitions filters MasterMetaModel on x.Oid == Guid.Parse(oid). It maps DisplayName, Label, Type, SortOrder, Private and Mandatory straight from that model, and it pulls enumerations from MasterMetaPropertyEnum through PropertyTypeFk. The data now sits in PropertyType and PropertyEnumeration, so I will point the query at those sets and keep the compiled signature (context, string oid) the same so callers don't change. The string becomes a table name compared against TableName, and Guid.Parse goes away. The new entity has no separate display name, so DisplayName and Label both come from DefaultLabel. Enumeration DisplayName comes from Label, and the join uses PropertyTypeId on both sides.

The column types differ in nullability. SortOrder, Private and Mandatory look nullable on PropertyType, and SortOrder does on PropertyEnumeration, so I coalesce them to 0 or false to keep the non-nullable CustomPropertyDefinition shape. DataType appears to be non-nullable, so the old "?? 0" drops and it casts straight to PropertyDataType. I still need to check that its numeric values line up with that enum. Callers that pass a Guid string as oid will probably need to pass a table name now, so I should look over the call sites. A test should seed a PropertyType with some enumerations for one table name. It should check that labels, the defaults for null ordering and flags, and the enumeration list come back, and that other tables are left out.